The migration code no longer builds against the current Grasshopper2 library. `Grasshopper2.Maths` is now imported in a way the compiler rejects, and plain `MultiObjectWrapper` references no longer resolve cleanly. The migrators need to compile again and behave exactly as before, so old GH1 documents keep migrating.

This file imports `Grasshopper2.Maths` with an ordinary namespace using, but that name is now a type, so the directive has to become `using static Grasshopper2.Maths;` to keep its members usable. `MultiObjectWrapper` is also written by its simple name, which probably now matches more than one candidate, perhaps through the new static import or another imported namespace. I still need to check exactly which name clashes. I fully qualify it as `Grasshopper2.Doc.Migration.MultiObjectWrapper` at the declaration and the constructor call.

A per-file alias directive would be shorter. Spelling out the full name at each use makes the intent plain, though, and it cannot collide again if the imports shift. The same change is needed across the other migrators that build wrappers, including the `as` casts and the target-typed `new(component.Name)` forms. The fix is purely about naming, so the wrapper's name, its `Add` keys and its connections stay the same. A test should confirm the project builds, and that migrating this component still yields a wrapper holding "picker" with its inputs wired as before.